The streaming code in DefineProperties, and a font-default setter, converts the IDS_INTERNAL short string through a helper whose name, __n433a4fb8f6cf7cb9320e9275, says nothing. Readers can't tell what the call does. Every call site should name the conversion plainly so the streaming code is readable and maintainable.

Across the components, DefineProperties registers an extra property under the name IDS_INTERNAL. Some are plain properties through ReadIdent/WriteIdent, gated by CheckCont(). Others are binary properties for the image list, container and string list data. IDS_INTERNAL is a short string, so each call site converts it with Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275 before passing it on. The custom button uses the same helper when it sets Font.Name from ZALNETOR_DEFAULTFONT. The helper appears to turn a short string into a regular string, but its name is unclear.

I'll switch every call site, this custom image list box included, to ShortStringToString. I'm making one project-wide rename rather than wrapping the old name locally, so no file keeps the unclear symbol. The helper has to be exposed under the new name in that unit, which still needs a look. The change is only a rename, so the streamed property name must come out identical. A test should load a form saved with the old code and round-trip it.